In the 2048 tile merge handling, the two local indices that record which bonus a merge unlocks are named as if they were about "total mines" and "total generators". They actually hold the index of a Base bonus and of a Generator bonus. The names mislead anyone reading or changing the award logic, because nothing in that block counts mines or generators. I want the names to say what the values are. The behaviour should not change at all: the same bonuses are unlocked, the same award windows appear, and the same analytics events are sent.

When a merge produces a value from 256 through 32768, the code checks `GE.Map.Base.Bonuses` at a fixed slot for that value. The slots run from 0 for 256 to 7 for 32768, which matches the existing comment's log2(value) - 8. If that Base slot is not yet 1, the slot number goes into `indexOfTotalMines`. Otherwise, if the matching `GE.Map.Generator.Bonuses` slot is not 1, it goes into `indexOfTotalGener`. After the switch, each index that is above -1 sets its bonus to 1 and recalculates: capacity and store for the Base, charge for the Generator. Each then saves and calls `ShowGetAwardWindow`, passing true for Base and false for Generator. If both indices are still -1, `CorrectBonuses` runs.

The problem is only in the names. "TotalMines" and "TotalGener" suggest counts, or something about mine totals. In fact both variables are positions into the two bonus arrays. The surrounding comment already talks about "the Base bonus" and "the Generator bonus", so the code and its comment use different words for the same thing. I'll rename them to `indexOfBaseBonus` and `indexOfGeneratorBonus`. That matches the arrays they index and the `Base`/`Generator` objects they unlock.

I considered a bigger cleanup while I'm here. The eight switch cases are nearly identical and could collapse into a log2 computation with one branch. The analytics strings could be built from the value. I'm not doing that now. The log labels like "Collect 256" and "Collect twice 256" need to stay exactly as they are, and folding the cases changes control flow in a place that awards persistent bonuses. A pure rename can't change behaviour. A refactor should come separately, with tests around it.

The variables are local to this block, so nothing outside the method refers to them. Every use is inside the method: the declarations, each case's assignment, the two award blocks, and the final check before `CorrectBonuses`. I need to rename every occurrence so nothing mixes old and new names; the compiler will catch any I miss. Both still start at -1, and the `> -1` and `== -1` tests stay the same. The rule that a single merge unlocks at most one bonus also stays: the else-if means only one of the two indices can be set per case.

Edge cases don't change, but they're worth keeping in mind for a later refactor. If a value's Base and Generator slots are both already 1, neither index is set and `CorrectBonuses` runs. Values outside 256–32768 also fall through to `CorrectBonuses`. The award window's boolean argument still tells Base (true) from Generator (false). No other file needs changes. The `WasAward` assignment just before this block is left alone.

A characterization test is what I'd want to pin down before any later restructuring. Reach 256 with Base slot 0 unset, and it should set only `GE.Map.Base.Bonuses[0]`, log "Collect 256", and show the award window with true and 0. A second 256 with the Base slot set should set `GE.Map.Generator.Bonuses[0]`, log "Collect twice 256", and show it with false and 0. A third should unlock neither and fall through to `CorrectBonuses`. Repeat that for 32768 at slot 7 to cover the upper bound. Since the rename leaves behaviour untouched, these cases should hold before and after.